Line drawing, text output and arcs come out wrong when a WMF is rendered into a report. Every line-to segment starts at the origin instead of at the last move-to or line-to point, so polylines built from these records turn into fans of lines from the corner. Text records with an even character count read one byte too many, which garbles the position and can pull a stray character into the text. Arc angles come out doubled. Metafiles should render their lines, text and arcs where the file places them.

In `listRecord`, `currentX` and `currentY` are locals set to 0 on every call. The move-to record (case 532) reads its two shorts and throws them away, and the line-to record (case 531) draws from that local (0,0) to the target. A line-to therefore never continues from the previous point. The current position has to live across records, so I am making these two values fields of the decoder. Move-to will store the scaled y and x, in the same order the shorts are read. Line-to will draw from the stored point and then move the stored point to its own end. `PlayRecords` has to reset both to 0 before it loops, so that each playback starts at the origin and does not inherit the end point of an earlier one. `listRecord` is synchronized, so sharing the field between calls matches how the method is already used. I still want to check whether anything calls `listRecord` outside `PlayRecords`, for example the `fromSelect` path, and whether that caller expects the position to carry over.

For text output, the record holds a byte count, then the string padded to an even length, then y and x. The current code always reads `length + 1` bytes. That is only right for odd lengths. For even lengths it eats the first byte of y. The fix reads exactly `length` bytes into the text and then skips one padding byte when the length is odd. The `HasData` check must use the same padded size, `length + (length & 1)`. A zero-length string then reads nothing, and the coordinates are read from the right place.

The arc code turns radians to degrees with 360/π, which doubles every angle. It should be 180/π. `extent` is computed from these values, so it gets fixed by the same change.

Tests should check that a move-to followed by two line-tos draws two joined segments starting at the moved-to point. They should check that a second playback starts again from the origin. They should check that text with an even length and text with an odd length both keep their exact characters and land at the right coordinates. Finally, a quarter arc should give a 90-degree sweep.